When the wizard starts on a page that uses the Summary or SummaryExt layout, calling SetWatermark from that page's EnterPage throws "Tried to set watermark with a page style that does not allow watermarks". This happens even though those layouts support watermarks. The watermark should be accepted whenever the current layout is Summary or SummaryExt, whether or not the host form is on screen yet. Other layouts should still reject it.

SetWatermark currently decides whether a watermark is allowed by reading HostForm.panWatermark.Visible. That fails on the first page. Before the host form is shown, a WinForms control reports Visible False even after it has been set True, because the property also reflects whether the parent is visible. So a start page that calls SetPageLayout(SummaryExt) and then SetWatermark hits the exception. I could try to force the form visible earlier, but that changes startup behaviour. Instead, SetPageLayout will record the chosen style in a new mPageStyle field, and SetWatermark will check that field against Summary and SummaryExt. SetPageLayout already clears BackgroundImage and hides the panel for every layout before applying the new one, so a layout switch still wipes any old watermark.

The test should start the wizard on the summary page. It should then assert that the page's own bitmap instance is the panWatermark BackgroundImage, which means the test page needs to keep a reference to that bitmap. Next it should move to the "name" page, which probably uses a different layout, and assert that SetWatermark throws ApplicationException.